The location detail panel gets thrown away and rebuilt on every re-render of its parent. Its component key is regenerated each time, so in-progress edits and other local state are lost. The key should stay the same between renders so the panel is kept and updated in place.

Right now `Invoke` opens a `DIComponent<Tuple<IComponentHook, IShareStore, ProcessApi>>` and keys it through `ComponentKeyRenderer` with a value built from `Guid.NewGuid()`. Each render therefore brings a fresh key. Blazor's diffing reads a changed key as a different component, so it disposes the old instance and creates a new one. The `LocationDetailRenderer` state, any hook state and any focus all reset whenever the parent renders.

The fix is a fixed string key, "DIComponent-LocationDetail". I could drop the key altogether, but the key fragment also returns the next sequence index (`renderFnIndex`), and the rest of the attribute chain depends on it. A fixed key leaves that numbering alone. One edge case needs a look: whether this renderer can appear more than once among the same siblings. If it can, duplicate keys would throw, and the key should then include `id`. A test should render the parent twice and check that the same component instance survives.